The call display has several reliability problems. Once the waiting list empties, the rotation of doctors is reset, but a doctor who is later called again never rejoins it, so their call text stops scrolling. Announcement threads, the waiting-list refresh and the scroller all touch the same doctor list and call-text map at once, which can produce errors or mixed-up text. A missing or invalid CallTimes setting means calls are never repeated, and a missing or invalid calling font size breaks the calling labels. All of these should fall back to sensible behaviour.

At present m_mthPlaySoundSequence runs on a worker thread for each call. It locks on m_objSoundHandler and, when there is a current patient, decides whether the doctor joins the rotation by checking m_dictCallPat.ContainsKey. If the key is missing it adds the id to m_lstDocId and adds an empty entry to the map. The refresh code clears m_lstDocId when dtbWait has no rows, but it never removes anything from m_dictCallPat. After that clear, a doctor who was called before still has a map entry, so the ContainsKey check is false and they are never added to the list again. The scroller shows only the ids in m_lstDocId, so that doctor's text quietly disappears.

The fix for the rejoin bug is to check m_lstDocId.Contains instead of the map. The map insert then has to become an indexer assignment, because the key may already be there and Add would throw. I prefer this to also removing keys from the map during the clear. The map's only job is to hold each doctor's latest text, and that text gets overwritten later in the same call anyway, so a stale entry does no harm.

The second problem is that the list and the map are shared with no real guard. The lock on m_objSoundHandler orders announcements with one another, but the refresh (which clears the list and blanks entries for doctors whose waiting count is 0) and m_tmrScroller_Tick (which reads the count, indexes the list and reads the map) never take it. I don't want to reuse the sound handler as the guard. Holding it keeps the scroller waiting for as long as speech is playing, and the field could in principle be replaced. So I'll add a separate m_objCallLock and take it briefly around each place that touches the list or the map: the rejoin check, the text update, the list clear, the blanking of entries with zero waiting, and the whole body of the scroller tick. The tick reads the count and then indexes three times, so it needs one lock around all of it to keep those reads consistent. The tick calls SetText_Invoke while holding the lock. If that call marshals synchronously to the UI thread and the UI thread ever waits on the same lock, it could deadlock. Which thread each of these paths runs on still needs a check. In m_mthPlaySoundSequence I'll copy m_objSoundHandler into a local once, so the null check, the lock and the playback all use the same object.

The two config fixes are small. int.TryParse sets its out value to 0 when parsing fails, so a missing CallTimes setting gives zero repeats even though the variable starts at 1. I'll set 1 again when the parse fails. For the calling font, a size of zero or less from the config is not usable, so in that case I'll keep m_lblCallPat01's current font size. The FontStyle parse still treats any value other than 1 as regular, so that needs no change.

I'll rewrite the method summary so it says which lock protects what.

Tests should cover these cases. After the waiting list empties and the same doctor is called again, that doctor is back in m_lstDocId and their text scrolls. An empty or non-numeric CallTimes gives 1. A font size of 0 or less keeps the label's size. Running call threads, refreshes and scroller ticks at the same time should no longer throw index or collection-modified errors.